When ESViewBySql takes its table-mapping route, callers that are not streamed, such as SOAP clients or the ESViewBySql(Stream) overload, get a piped stream back instead of an ESViewBySqlResponse. The view rows are also not read through the caller's own session. Every caller should get a proper response, with rows read through the session that asked for them.

Today the GetView lambda returns the published view exactly as it is found or added to PublishedViews. The method then always hands back MiscUtils.GetPipedStream with TableMapper.ReturnJsonRecords writing into it. TableMapper only reads a view through a session when the view's RefParent is an ESWeb. Any other view answers with its own rows, so these SQL reads skip the session's TM1ViewByDefn path. A streamed JSON body also suits only the streamed endpoint. Other callers need the typed object.

I will not set RefParent on the shared published view, because other sessions reuse that instance. Instead GetView returns a fresh ESPublishedView. It carries the same ViewDefn and Results, sets RefParent to this session, and fills ResponseType from the view or from ServiceContractGenerator.GenerateResponseType, so ESGenerics can find the row type. A null view stays null, so unknown tables still fail as before.

For the non-streamed case, which the method's streaming flag probably already tells apart, I write the records into a MemoryStream. I then deserialize the UTF-8 JSON into ESViewBySqlResponse. This keeps one writer for both paths instead of building the response separately. A test should pin down that a non-streamed call returns the selected columns and rows. It should also check that a failing SELECT comes back as the error in the response object.